Code that checks the project's line type spells the LineTypeEnum members in many different ways across files: trend, Trend, Trendline, LineTypeEnumTrend, LINE_TREND, professional, Proline, and others. They need to be unified on one naming so the line-type checks compile and read consistently.

In this file, the check that switches a trend project onto the trend line compares RuntimeCurrentLoadedProjectInfo.CurrentLoadedLineType and currentLine against LineTypeEnum.trend. Other files name the same member Trend, Trendline, LineTypeEnumTrend or LINE_TREND, and the professional line and the unset state are just as scattered. Only one spelling can match the enum, so most of these references probably don't build. I'm standardizing on TrendLine, ProLine and Unset, which matches the tree view and tab names already in use. I'm renaming references rather than adding alias members, because aliases would keep several names in play for one value.

Here that means replacing both occurrences of trend with TrendLine. The condition keeps its meaning: switch only when the loaded project is a trend project and the current line isn't already trend. The same rename runs through every other file that uses LineTypeEnum. Saved files whose "line_type" is read through GetAttributeAsEnum still need a look, since renaming members may change how stored values parse. A test should load a trend project and check that it lands on the trend line.